Several of the site test classes each carry their own copy of the Search and Viewer start URLs, plus a private helper that opens the application viewer, searches for an application number and sometimes switches to a tab. The copies are identical apart from the tab they land on and their names (OpenInViewer, OpenViewer, OpenConditions, OpenReviews). Whenever the viewer's entry point or search event changes, every copy has to be found and edited, and new test classes keep copying it again. Opening the viewer on an application, optionally on a tab, should be one shared thing that every site test uses.

In the status test class, OpenInViewer creates a new Browser, gets the Viewer start URL and posts "btnSearch|OnSearchApplications" with "EBApplicationNumber" set to the number. The class also declares Search and Viewer constants. The change, site and plan copy classes have the same code under other names. OpenConditions and OpenReviews add one step: they post the event for a tab rule, "|Rule_swpConditions" or "|Rule_swpReviews". Nothing in the status class varies except the number, so this is plain duplication.

All these classes already derive from SiteTests, which holds the shared database and page helpers. That base is the right home. I'll move Search and Viewer there as protected constants and add one protected static OpenViewer(number, tabRule) in which tabRule defaults to null. When a rule is given, it posts Event(b, "|" + tabRule) after the search. That one signature covers the main page, which the status, change and site tests use, and the conditions and reviews tabs, which call it with "Rule_swpConditions" and "Rule_swpReviews". I thought about separate OpenConditions and OpenReviews helpers in the base instead. A named tab helper per tab would just move the duplication up a level and grow with every tab someone tests, and the rule name is the only real difference anyway.

The method name follows the change and site test classes, which already call it OpenViewer. Those call sites stay as they are, and only their local definitions and constants go. In the status class the five-plus calls to OpenInViewer become OpenViewer with the same number, and its private Search and Viewer constants have to go. If they stayed, they would hide the inherited ones. That would compile, but it would defeat the point. I'm also removing Search from the status class even though only Viewer is used in the helper. If other code in the class refers to Search, it will now resolve to the base constant with the same value.

Some edge cases. Event is called from a static method in the base, so it must itself be static and reachable from SiteTests. I need to check that, since the old helpers called it from inside the derived classes. Default parameter values are fine in C# here. The constants are protected so that derived classes can still use Viewer directly, for example for a page that starts from the viewer without searching. ProjChangeApplicationTests keeps its own Start and Contact constants, and ProjChangeSiteTests keeps Address, because those stay specific to those classes.

Other test files probably have the same pattern and need the same cleanup. I'll search the test project for the Viewer start string and for "btnSearch|OnSearchApplications" to find any copies that are left. A class that still declares a private Viewer would compile but hide the shared constant, so those are worth catching.

No new behavior is being added, so the existing tests are the check. Every status, condition, plan copy, change and site test should pass unchanged after the swap. For example, ChangeStatusAndMilestoneFromTheViewer should still reach ProjChangeStatusState.aspx, and the conditions tests should still find the gConditions grid, which shows the tab rule really fires. A test that reaches the conditions grid with no tab given would show tabRule is optional, but the existing callers already cover both paths.